A cluster ball never reacts to its own throw. Its scripts only start listening for the "ball fired" notification after the throw has already been announced, so they miss it. Every subscriber, including the thrown ball's own scripts, should hear about each throw once, with the correct remaining crew count.

In `Manager`, the throw code creates the ball, sets its Rigidbody velocity and calls `levelStats.startShot`. It then raises `onBallFired` right away, in the same frame. The thrown ball's components, such as a cluster ball's, subscribe in `Start`, and `Start` runs a frame after instantiation. They are not yet on the delegate when it fires, so they never learn they were thrown. Moving their subscription into `Awake` would mean changing every ball script and relying on ordering. Raising the event one frame later fixes it in one place. I'll do that with a small coroutine that yields once and then invokes `onBallFired`.

I capture `hud.crewSelect.RemainingCrew()` at throw time and pass it in, so a later reload cannot shift the count. `Reload` still starts in the same frame. Existing listeners now get the event a frame later, and I still need to check that none of them depend on same-frame timing. If the ball is destroyed within that frame, handlers would get a destroyed object, which is worth a null check.

I'm also dropping the `IsWarmingUp = true` assignment in level setup. Where that flag is otherwise set and read needs a look before I settle this.

A test should throw a cluster ball and assert that its own handler fires exactly once. It should also check that outside listeners receive the same ball and the crew count taken at throw time.